When a check of this type is added and configuring the new rule fails, the failure is only logged and the rule stays behind, half-configured but reported back with a valid ID. If building the rule's name fails, the rule is still created, just with an empty name. Users end up with broken or nameless checks that look like they were added successfully. A rule that cannot be fully configured should not remain. Its entry in the returned IDs should be 0, and processing should stop there, the same way as for any other error during adding.

Right now SetCheckProperties writes the script location, function and parameters inside a try whose catch only logs through LANDETROLog. AddCheck never learns that anything went wrong. The loop goes on, and checkIDs[i], which probably holds the ID that AddRule returned, is handed back as if the rule were complete. BuildCheckName has the same pattern and returns "" from its catch, so AddCheck names the rule with an empty string. Because both helpers swallow their errors, the outer catch in AddCheck cannot see these failures, even though its contract says the loop stops on an exception.

I plan to make both helpers log and then rethrow, which keeps the log entry but passes the error up. In AddCheck I wrap the SetCheckProperties call so that on failure I call rule.DeleteCheck with checkIDs[i], set that entry to 0 and rethrow. The existing outer catch then ends the loop, and the remaining entries stay 0 as documented. I prefer this to having the helpers return a success flag: the outer catch already handles stopping the loop, and the same shape is used in the sibling plugins. I still need to check where BuildCheckName is called relative to AddRule in this file. If it runs after AddRule, a naming failure would leave the rule behind without the delete step. If DeleteCheck itself throws, that exception replaces the original one, but the outer catch still stops the loop. The doc comments on AddCheck, SetCheckProperties and BuildCheckName need updating. Any other callers of these two helpers, such as an edit path, probably need a look now that they throw.

A test should force SetCheckProperties to fail, for example by calling AddCheck without Initialize having run. It should assert that the rule no longer exists, that its entry and all later entries are 0, and that the entries for earlier computers keep their IDs. A second test should force a naming failure and confirm that no rule with an empty name is created.